The general calibration tab misbehaves in a few situations. When a second tab is opened, its calibration views are not built in its own panel: they stay with the first tab's panel, which can end up with extra views. When the instrument reports an empty calibration set, the tab does not handle it as it handles a missing one. While offline, the "use all latest" header checkbox can be used, even though nothing can be read from the instrument. Each tab should show and keep its own pair of views, an empty set should behave like no set, and the checkbox should stay unusable offline.

Today the tab keeps its views in static fields, _tempView and _wgtCalView. The comment on them says they are created once and then reused through UpdateView. Every later tab instance therefore draws into the panel passed on the first call. Its own pnlLayout never gets views, and changes made through the second tab update the first tab's panel. The static _useLatest array and the instrument set fields are shared as well, so I will keep the static fields rather than make them per instance. Making them per instance would mean working through everything that reads them. Instead, each time UpdateCalibrationSet runs I check whether the cached view's parentCtrl is the panel being filled. If it is not, I look for an existing view of the right data type among that panel's TgaCalInfoForm controls. A new view is made only when the panel has none. The static fields then track the panel last passed in, each panel keeps its own pair, and going back to an earlier tab reuses the views it already has instead of stacking new ones. The curie-point view matches on dbCuriePtCalData. The weight view needs the same lookup with its own data type, which I still have to write. I will update the field comment to describe this.

The second problem is GetCalibrationSetFromInstrument. It turns a null set from the instrument into a 0-by-0 array, but an empty array goes on into GetCalDataObjsFromReturnedInstrumenCalSetGuids. An empty set should take the same path as null, which leaves both static arrays empty, so the length check belongs next to the null check. Building the views should still work, because calData already falls back to a new dbCuriePtCalData.

Offline, the constructor already skips the instrument when _accessor is null, and the offline label stays in the panel. The header checkbox is still enabled, though. I will set chkUseAllLatest.Enabled from whether _accessor is null. Something probably enables the checkbox again when the instrument state changes, so that handler needs a look. It must not override the offline rule.

Edge cases: a tab opened while the instrument's set is empty still needs its two views and an unchecked header checkbox. Toggling the checkbox on the first tab after a second tab exists must not add views to the first panel. The comment on _viewSettings says SpecialDispose calls DisconnectView without a null check. I still need to check whether that holds; if it does, the comment can drop the remark.

The tests should open a general calibration tab, then set Instrument.CalibrationSet to an empty array and open a second tab. The second panel should hold exactly two TgaCalInfoForm views with the checkbox unchecked. After the set is restored, checking and unchecking the first tab's checkbox should leave it with exactly two views. For offline, OpenOffline needs to keep the offline TGAInstrument it creates, so the test can push an instrument state update ("Test") through its accessor and confirm the checkbox stays disabled before and after.